The radial tree layout variant that honors per-edge target angles is very hard to read and maintain. Its overrides and helper calls refer to base-class members with meaningless names: child sorting, child-sector calculation, the per-node info record with its distance and angle fields, the compactness tolerance, and the total-child-angle calculation. The radial tree base class is getting readable member names, so this subclass has to follow those names, both to keep compiling and so its angle bookkeeping can be understood. The layout results must stay exactly the same.

This subclass changes two steps of the radial tree layout. It overrides child ordering, which can be skipped or replaced by sketch-derived ordering values, and otherwise falls back to the base sort. It also overrides the sector calculation when children have target angles. In that path it saves each child's radius, probes the maximum radius, and restores the saved radii. It then loops: it arranges the children within a sector, measures how far each child lands from its target angle, and either grows the radii by a compactness factor or widens the sector or relaxes the tolerance. The helper that arranges child sectors walks the child edges. It places each child at its target when there is room, pulls back children that would run past the sector end, and takes the space for children that sit before their target from earlier gaps, newest first.

All of this uses base-class members whose names say nothing. The overrides are TNGg and KNG2. The node info type is s51I, fetched through mFJ. Its fields are t51z, F514, i51C and z51B, and z51Z() gives the total angle. The tolerance comes from jf8(), and WFk computes the total child angle. The radial tree base class is moving to descriptive names, so these references break. For the overrides it is worse: an `override` whose name no longer exists in the base class fails to compile.

I'll rename every use in place to match the base class. That gives SortChildren, CalculateChildSectors, GetNodeInfo, GetCompactnessTolerance and CalculateTotalChildAngle. The info type becomes RadialTreeLayout.NodeInfo, with Distance, ExtraAngle, LowerAngle, UpperAngle and GetTotalAngle(). I'm not adding forwarding aliases in the subclass, because the goal is one vocabulary across the layout. Aliases would also leave the overrides pointing at names the base no longer declares. I'm leaving the children collection accessed through nX3k alone, since it isn't part of this set. Whether it gets a readable name too still needs a look.

The main risk is pairing a field with the wrong meaning, because all the angle fields are doubles and the compiler can't catch a swap. The child's placed angle is the running angle plus the extra angle plus the lower angle. The check against the sector end uses the target angle plus the upper angle. A child before its target can move back by at most half of upper plus lower. The extra angle is the gap that gets consumed newest first. If I mixed up lower and upper, or extra and distance, the code would still compile but the layout would change, so I need to check each mapping against what the code already computes. The radius save, probe and restore around CalculateMaximumRadius has to keep going through Distance so the probing doesn't leak.

The base radial tree class changes alongside this, with the same names declared there and the same semantics. Other subclasses or callers of these members need the same update. The same cleanup is also renaming members in other layout code, such as clustering helpers and group-boundary edge helpers, but those don't touch this file.

A test should show that layouts are unchanged. It should compare node positions from before and after for trees with target angles where children fit directly, where they overflow and trigger sector widening, and where the tolerance keeps relaxing. It should also cover trees with no target angles, which take the base path, and the ordering-skip and sketch-ordering branches of the sort override.